When a base card's exp equals the exp of the last row in the card exp table, the synthesis top screen should still show the card's level after materials are picked, without throwing. That level should be the card's level_max. Today this boundary case has no test, so nothing catches a regression.

The synthesis top screen computes the base card's new level from its exp by looking it up in card_exp from master_bundle. The risky case is exp that reaches the table's final row. A lookup that walks to the next row, or indexes one past the matching row, can run off the end there and throw, and then the BaseInfo/NewLevel label stays wrong. I still need to check how the level code handles that last row. The expected result is clear, though: the card should read as level_max from its master entry.

I want a test for this in SynthesisTests. It sets card 101's exp to the last card_exp row's exp, picks 101 as the base and 106 as the material, and asserts two things. The output must contain no "Exception". The digits in BaseInfo/NewLevel must equal level_max. Reading the exp from the table itself, rather than hard-coding a number, keeps the test valid if the table data changes.